The Alternate Icons menu item does nothing when clicked, so users cannot switch the junction icons between the classic and the transparent style. Clicking it should toggle the style and redraw the toolbox and workspace icons at once. The main toolbar's Alternate Icons item should toggle the style in the same way.

The junction icon style is held in WorkspacePref.JctIconStyle and can be jcticonstyleClassic or jcticonstyleTransparent. UpdateJctImages already redraws the junction images from that preference. AlternateIconsToolStripMenuItem has no Click handler in this form, though, so nothing ever flips the style. I'll add a Friend handler, hooked with Handles, that toggles the value and then calls UpdateJctImages. If the preference is Classic it becomes Transparent, and anything else becomes Classic. That way an unexpected value falls back to classic.

I make the handler Friend rather than Private so the main toolbar's Alternate Icons item can call the same routine. That avoids a second copy of the toggle logic. The call itself still has to be wired up there. I should also check whether the preference is saved anywhere or only kept in memory. A test should click the item twice and confirm the style goes Classic, then Transparent, then Classic again, with the toolbox and workspace icons redrawn after each click.